The tutorial step's Check method names its shelter service local `sService`, a terse abbreviation that reads poorly next to the descriptive names used elsewhere. It should get a clear, full name so the plant-pot counting logic is easier to read. Behaviour must not change.

Check declares `sService`, fills it through Game.Services.TryGetService, and returns false when no shelter service exists. It then loops over plantsData and counts pots in sService's Farm.PlantPots. When a seedling id is required, a pot counts only if its state matches and its seedling is non-null with the required id. Otherwise the state alone decides. The logic is fine. The problem is the name: `sService` tells the reader nothing that the type does not already say. This is the same clean-up as renaming `page1`/`page2`, `sel1`–`sel3` and `ppCache` in nearby code.

I'm renaming the local to `shelterService` at every use: the declaration, the out argument, and both Count calls. I'm not restructuring the code, for example by inlining the declaration into `out var`. Keeping the change to a pure rename makes it trivial to review. Nothing outside the method refers to the local. Existing tests of the step, or a quick check that pots still count the same with and without a required seedling id, should pass unchanged.